In the environment object UI, the local variable holding the first type button created in the type-button setup loop is named `wObj`. That name says nothing about its role. It needs a descriptive name so readers can tell which button is selected by default, with no change in behavior.

Right now the method creates a placeholder `GameObject` called `wObj` and walks `typeStrDic`, creating a button `go` for each entry. While `typeObjDic.Count == 0` it assigns `go` to `wObj`, which probably captures the first type's button before anything is registered. After the loop it starts `SetTypeButtonIE` with that object and looks up its label list through `typeStrDic[wObj.name]`. The logic does what it should, but "w" hides the fact that this is the first type's button, which drives the initial selection. I'll rename it to something that states that role. A comment would leave the vague name at every use, so a rename is the better fix.

The variable is local to this method, so only its declaration, the assignment inside the `Count == 0` branch and the final coroutine call need updating. No other file depends on it. Nothing observable should change. The first type's button still opens with its list populated, and the dictionary lookup still uses the same object's name. A compile plus a quick check that the initial type list appears is enough to confirm this.